When the card text boxes are enabled or disabled, their background colour is set from raw OLE system-colour numbers that a comment has to explain. This is hard to read and depends on OLE colour translation. The boxes should still use the normal window colour when enabled and the greyed button-face colour when disabled, expressed plainly.

There are two loops: one over the fields and one over the tab pages' controls. Both toggle a text box's Enabled state according to isOk. Both set BackColor by passing &H80000005 or &H8000000F to ColorTranslator.FromOle. Those values are the OLE encodings of the system window colour and the button-face colour. A reader only knows that from the comment above the first branch. I want to replace them with SystemColors.Window and SystemColors.Control, which name the same system colours directly. That lets me shorten the comment to say what the colours are for, instead of decoding hex. Defining local constants for the OLE numbers would keep the translation step and the magic values, so I won't do that.

Both loops need the same edit so the two paths stay consistent. A test should check that with no database open the fields are disabled and have the Control background. After opening a database, the editable fields should be enabled with the Window background.